The report data-access interface declares generic CRUD members (get all, get by id, update, delete) that nothing probably needs, beside the Issue 9 queries the Admin and Manager actually read. Trim the contract to the operations in use so the surface stays small and honest.

IReportManagement currently declares GetAllReports, GetReportById, AddReport, UpdateReport and DeleteReport, each with a one-line doc comment. Its implementing manager backs them with plain ctx.REPORTs queries, ctx.Update and a Where(...).Delete(). Only AddReport and the Issue 9 reporting members seem to be used. The rest look like scaffolding kept out of symmetry, which invites callers to depend on operations nobody maintains or tests. I keep AddReport, which answers the new id via InsertWithInt32Identity, and drop the other four from both the interface and the manager together so they still match.

The same pruning goes across the sibling managers: the GetAll methods for users, milestones and deadlines, most of the mentor CRUD except DeleteMentor, and DeleteProject on the project interface. Before removing anything I still need to search controllers, services, mocks and test doubles for these names, because any remaining caller breaks the build. A test should pin down that AddReport still inserts a row and returns its id, and that the Issue 9 queries behave as before.